A TunnelClient instance that is started again after a session ends does not work: the next session stops almost at once, because the frame and backend queues from the previous session are already closed. Managed-read state from the old session also carries over. Separately, when the server sends GOAWAY and the handler raises its exception, the processing loop logs it as an ordinary frame error instead of ending the session. The reconnect loop therefore never sees the typed failure. A reused client should start each session clean, and GOAWAY should end the session and reach the reconnect logic.

Today `_frameQueue` and `_backendQueue` are readonly and built once in the constructor. The doc comment on the frame queue says that completing its writer ends the session's processing loop, and that happens when a session finishes. A completed channel cannot be reopened. When the same instance runs again, ProcessFramesLoopAsync reads from a queue that is already complete and returns straight away. The backend workers have the same problem with their queue. The cause is the instance reusing per-session objects as if they lived as long as the client.

I considered making the loop avoid completing the writers, but the completion is how the session's loop is told to stop, so I keep it. Instead, the start path gets fresh channels before anything else runs. I drop the readonly modifier and add one reset routine. It rebuilds both bounded channels with capacity 5000 and FullMode Wait, a single reader for frames and multiple readers for backend tasks, and multiple writers for both. The same routine empties `_backendWorkers`, so workers that are enumerated before they start find nothing. It also clears `_managedReadSession` and `_managedUplinksReady`, so the new session cannot use the old session's binding or report uplinks as ready before its own loops are running. I call it right after the linked cancellation source is created, at the start of each run.

For GOAWAY, the generic catch around HandleFrameAsync logs and treats the failure like any other frame error. I add a filtered catch ahead of it that only matches when the frame type is GoAway. It completes the frame queue writer, so the processing loop winds down, and it puts the exception on `_connectionFailedTcs` with TrySetException. That way the reconnect loop gets the typed exception through the connection task. TrySetException and TryComplete are both safe to call more than once, which matters if a second failure arrives during teardown. The field is nullable, so I use a null-conditional call.

Some related call sites have to change at the same time. The OpenRequestStream dispatch must pass `reverseProxy`, because the handler queues a backend task that calls `ProcessBackendRequestAsync` on it. That parameter gets added to the handler. The WebSocket branch also stops force-unwrapping `tcpStreamHandler` and only tries the bridge when a handler exists. The ControlPlane case has to call the control-command handler that now exists under `HandleControlCommandFrameAsync`, and I still need to check that its signature matches.

Tests should cover two things. First, start a client, let its session end, then start the same instance again, and check that frames are still processed and backend tasks run. Second, send a GOAWAY whose handling throws, and check that the connection task faults with that same exception, that no stream error goes out, and that the loop exits. A third test should confirm that managed reads are not served on a fresh session until its uplinks are marked ready again.